Importing employees, for example through the CSV Minimal import, silently drops a large part of each record. The profile, lunch and approval settings, device number, zone and task permissions, company number, cost center, pharmaceutical registration, insurance details, exit date, pensioner, deceased and access flags, company name and the document-type and fixed cost center options are never saved on insert or update. Imported employees therefore come out incomplete and have to be fixed by hand. Separately, the cost center allocation listing should tell callers whether an allocation was changed manually.

AddOrUpdateEmployee takes a long positional parameter list and builds one anonymous values object that both the INSERT and the UPDATE use. At the moment that object only goes up to P76. It covers the basic identity, contact, schedule and HR fields through p63 and ignoreExtraHours, and then p87 to p102 for the measure, area, group, position and profession pairs. The summary says as much: positions 65-86 and 103-108 are not stored yet. It does not mention that p36 is dropped too. In the import call p36 carries the profile id. So all of those values are accepted and thrown away.

The fix is to extend the same object and both statements rather than add a second write. A follow-up UPDATE for the extra columns would double the round trips and could leave a half-written row if it failed. I will add P77 to P105 and keep a single mapping that both statements read. P77 is the profile id, run through G like the other id columns. p65 to p78 go to generateRandomQrcode, lunchAllowed, lunchEntryAllowed, typeOfApproval, differentPackageHoursConfigurations, differentParameters, deviceNumber, allowAllZones, allowAllTasks, companyNumber, idCostCenter and the pharmaceutical and insurance-type columns. The next two parameters are named qrCode and normalCardNumber, but by position they hold the insurance company and the policy. The names are unclear, so I go by position, and the callers probably already pass them that way. After those come the two insurance dates and exitDate, formatted with the same "yyyy-MM-dd HH:mm:ss" pattern the other dates use. Then p84, p85 and p86 go to a1, differentTypeExtraHours and dislocated. Last, p103 to p108 go to isPensioner, isDeceased, hasAccess, companyName, allowAllDocumentsType and fixedCostCenter. Once all of that is stored, I will drop the "not stored yet" sentence from the summary.

idCostCenter needs its own care. An import often has no cost center, and G would turn an empty string into something that is not a real reference. GOrNull keeps the column null instead. The other id columns keep G because they already behave that way. The column list in the INSERT, the VALUES placeholders and the SET clauses in the UPDATE have to line up exactly with P77 to P105. An off-by-one here would quietly put values in the wrong columns, so I will check the counts on both sides against each other.

In the same file, GetEmployeesCostCenterAllocation returns a.* plus id, number, name and costCenter. Callers probably expect a manualChange column that the table stores as changedByEmployee. I will alias it in the select rather than rename anything in the table or in the callers.

Other query files are getting similar alias work: idReason and codeReason on absences, and codeName on tasks. The movement select is dropping codeDevice. Any caller that reads these columns still needs a look. Whatever calls AddOrUpdateEmployee already passes the full list, so its signature stays as it is.

A test should add an employee the way the CSV Minimal import does, with an empty idEmployee and newemployee true. It should then read the row back with getEmployee and check columns from the newly stored range: idProfile matches p36, typeOfApproval matches p68, companyNumber matches p74, and insuranceCompany matches the value in the qrCode position. That pins down the positional mapping. A second case should update the same id and confirm that the UPDATE writes those columns too. It is also worth checking that an empty cost center stays null instead of failing.